Adding a document whose original file has no extension fails. Computing the file extension throws instead of proceeding. Such files should be accepted and recorded with an empty file extension, so users can still store extensionless documents.

Right now the copy is renamed with Path.ChangeExtension to carry the original's extension. FileExt is then set from Path.GetExtension(file), with Substring(1) to drop the leading dot, then uppercased. When the original has no extension, GetExtension returns an empty string, and Substring(1) on that throws. The null-conditional only protects against null and does nothing for the empty case. The existing comment even admits this assumption. So any extensionless original breaks document creation.

I'll replace Substring(1) with TrimStart('.'). It drops the dot when there is one and leaves an empty string when there isn't, so FileExt becomes "". I'm also dropping the ?. because GetExtension on a non-null path doesn't return null, and I'll reword the comment. TrimStart would also remove several leading dots, which probably can't come from GetExtension anyway. Whether the code downstream handles an empty FileExt still needs a look. A test should check that "report.pdf" gives "PDF" and that an extensionless original gives "" without throwing.